The ball prefab builder carries clutter. Its header comment points readers to "the notes" for the table layout, which they may not have, and each ball's Rigidbody sets a mass that probably only repeats the default. This should be tidied without changing how the balls behave.

The header comment describes the table prefab as laid out "as in the notes". It then lists the layout itself: table, six cushions with gaps at the pockets, six pocket triggers, 16 racked balls, cue, ghost ball, two cameras and FOGGame. The reference adds nothing a reader can follow, so I'll drop that phrase and keep the list.

In the ball builder, each Rigidbody gets mass 1, drag 1 and angularDrag 1. As far as I know, a fresh Unity Rigidbody already has mass 1, so that assignment is probably redundant. The drag values are not defaults, so they stay. If I'm wrong about the default, collisions between balls and cushions would change. A quick check on a built ball prefab should confirm that the Rigidbody mass is still 1, and that drag and angularDrag are unchanged. Nothing else needs to change with this.